Logging an error for the current file breaks when the message text contains unbalanced braces. LogCurrentFileError and RaiseCurrentFileException pass the text through a format step, so string.Format throws. Messages about file contents often hold braces, so this text should be logged exactly as given.

Right now LogCurrentFileError hands the text to LogError(text), and its doc comment already admits that this goes through the format overload, so string.Format throws unless the braces are balanced. RaiseCurrentFileException has the same problem through LogError(text, errorID). The text here is free-form content about the current file, not a format template, so it should never be parsed. I'll route both through Error with a callback that logs the raw string via ExecContext?.Log("error", ...). For the exception variant, the callback wraps the text in a LogEntry that also carries ErrorID. Using Error, like the warning path's use of Warn, probably keeps its duplicate handling in place. RaiseException takes a caller-supplied msg and stays on LogError, so I leave it alone.

The sibling class in the MitaFen namespace has identical one-liners, and I'll change them the same way so the two stay consistent. The doc comment on LogCurrentFileError needs rewriting to say the text is not formatted and may contain braces. A test should log a message like "a { b" and "}}{" through both methods and check that nothing throws and that the logged message matches the input exactly, with the ErrorID preserved.